Some mapping expressions evaluate wrongly. When the grammar result itself is null, it is not treated as a null value, both for general values and for dates. A negated expression whose resolved value is positive loses its minus sign. Null inputs should yield null, and negation should always survive resolution so that mapped numbers keep the right sign.

Both null checks only set result to null when grammarResult is non-empty and equals "constant(null)" (or, for dates, starts with "tostringdate(constant(null)"). A grammarResult that is itself null skips that branch and falls into the non-null path, where it probably fails or gives a wrong value. The fix is to treat null grammarResult as null up front, then do the existing string comparisons. An empty string goes to the non-null path before and after, since it matches neither comparison, so I keep that unchanged rather than widening the null case to empty strings.

The sign logic is `isNumberAndNegative = !isNumberAndNegative && value < 0`. When the flag is already true and the resolved value is positive, this clears the flag, so the outer minus is lost. What I want is the flag to flip exactly when the value is negative, so XOR is correct. It gives true and -5 → false, false and -5 → true, true and 5 → true, false and 5 → false, which matches the nearby comments. Tests should cover the true-and-positive case and null grammarResult in both the value and date paths.